Some pages in the project no longer compile against the base page. The base page's per-instance page-right override is named get_Zuständigkeitart(bool ChangeRights), but these pages still override it as Zuständigkeitart. Every page should match that member again so the solution builds. Stale usings should be tidied as well.

This page declares "public override PageRightZuständigkeitart Zuständigkeitart(bool ChangeRights)", which returns PRZart_nicht_zugelassen. Other pages already override get_Zuständigkeitart(bool ChangeRights). That indicates the overridable member on the base page is the get_ form. An override with the old name probably has nothing to override and fails to build. The fix is a rename only. The returned value stays the same on every page. I must not confuse this with the static Zuständigkeitart(string Pagename, bool RightsGuard) helpers that some pages declare. Those are not overrides, so they keep their names. Some pages also need the enum fully qualified as Raldero.Types.Enums.PageRightZuständigkeitart instead of Enums.…, which probably resolves ambiguously.

Several using directives in this file appear unused: Raldero.Types.Extensions, Kundendaten, data.Model, data.Persistence and Functions. I'll remove them, and a build will confirm nothing depended on them. The check is that the solution compiles. A test could also confirm that each page still returns its same page-right value through the base-class call.